The ElreVia sources still use the old `_3S.ElreVia` root namespace. Everything under it should move to `PELTELOR.ElreVia` so that namespaces match the current product owner and stay consistent across assemblies. Behaviour must not change, and every assembly must still build and resolve its types.

This file sits in `_3S.ElreVia.Composer` and imports eight sibling namespaces through `_3S.ElreVia` usings: Core, Core.Objects, InputAssistant, LanguageModelUtilities, LibManObject, ProjectInfoObject, Utilities and VisualObject. The namespaces it consumes are moving to the `PELTELOR.ElreVia` root, including Core, LibManObject and the other Composer files. If this file keeps the old declaration and imports, it stops resolving those types. It also ends up in a different namespace from the rest of Composer, so same-namespace lookups and internal types like `VisuRef` break. I rename the declaration and each `_3S.ElreVia` using in place and leave the System usings and the class body alone.

The rename has to be exact. Only the `_3S.ElreVia` prefix changes; `_3S.VisualContentControl`, which appears elsewhere, is a separate root and stays as it is. I still need to search for fully qualified `_3S.ElreVia` references in code bodies, strings, reflection lookups, XAML or resource names, and configuration, which using edits alone won't catch. The real test is that the whole solution compiles with no leftover `_3S.ElreVia` references. Anything that serializes type names should also get a look.